Several percentage calculations wrap an already-float expression in an explicit cast to double before passing it to Math.Round. The casts add clutter and make the supply/demand summary and the dealer "Regular" discount label harder to read. The code should be tidied so these expressions read plainly, while every displayed percentage stays exactly the same.

In this file, the supply/demand description computes pct by casting (Factor(d) - 1f) * 100f to double and rounding it. The dealer menu header does the same with Loyalty() * 100f for the "Regular -N%" text. In both cases the cast wraps the whole float product, so the multiplication already happens in float and only the finished value is widened. Math.Round has no float overload. A float argument converts implicitly to double, so the double overload is picked without the cast. Removing the cast therefore keeps the same arithmetic and rounding, and the ±15 HIGH/LOW cutoffs and the "+" sign logic see identical integers. I am not changing the rounding mode or moving the multiplication into double, because either could change a displayed value at a .5 boundary.

The same cleanup belongs in the other places that use this pattern: the audio gain clamp and the gang distribution odds. A few reference comparisons in another file also have (object) casts. Those need a look to confirm the turf type does not overload ==, since their comment says matching is by reference. A test should check that Factor values near the ±15% cutoffs and loyalty fractions produce the same labels as before.